When applying RDP settings, ticking "apply to selected domains" without actually choosing any domains still queues a domain update. It also produces the combined "for myself and selected domains" message. The domain target should count only when at least one domain is selected, so users aren't shown misleading results and no empty update is sent.

Right now the apply command checks the `IsApplyToSelectedDomains` flag alone. If the flag is set, it adds `UpdateDomainsRdpConfigurationAsync` with `SelectedDomains` to the operations list and adds those domains to `userIdCollection`. When `IsApplyToMyself` is also set, it switches to the combined message. None of this looks at whether any domains were picked. With the checkbox on and `SelectedDomainsIndexes` null or empty, we send an update with no targets and tell the user the settings went to "myself and selected domains".

I'll compute the condition once, up front, as the flag plus a non-null, non-empty `SelectedDomainsIndexes`. I'll use that local both for queuing the domain operation and for choosing the combined message, so the two can't drift apart. I'm checking the indexes rather than `SelectedDomains` because the indexes are the selection state. `SelectedDomains` is probably derived from them, which I should confirm.

Tests should cover three cases. With the flag on and no selection, no domain operation is queued. With myself plus the flag but an empty selection, the myself-only message is used. With a real selection, behaviour is the same as before.